Two GUI test fixtures each keep their own local helper for driving a form handler, one called Run and one called Click. Each helper answers the modal boxes the handler opens and returns their captions. The duplication means the two can drift apart. The shared Gui test helper should offer this once, so both fixtures call the same code.

The shared helper already has Answer, which runs an action and passes each innermost modal window to a reply callback along with a turn count. It also has Call and Get. What it lacks is the common pattern the fixtures need: invoke a handler by name, answer every box it opens, and collect the box captions so tests can compare them with Titles(...). I'm adding two overloads. One takes a params list of DialogResult answers and hands them out in order from a queue. Once the queue is empty it answers Cancel, so an unexpected extra box still closes and the test fails on the caption list instead of hanging. The other takes an Action<Form>, for callers that need custom handling.

Handlers differ in shape. Event handlers such as m_btnAggiorna_Click take (sender, EventArgs). Others may take nothing. I look up the method's parameter count and pass the form and EventArgs.Empty only when there are two parameters. The fixtures then switch to calling Gui.Run, and their local Run and Click helpers should probably be deleted. Existing assertions, such as Assert.Empty for handlers that open no box, cover the new behaviour.